Job 18, crafting at a factory, cannot be played through the player's interface. When the sawmill is tapped in the running game, none of the pieces the factory loads by name are registered: its department, the department's animator controller, the crafting dialog, its craft and queue cells, the craft tooltip and the drag arrow. So no crafting dialog opens. The only test of the job calls the queue code directly and skips the dialog altogether. The goal is to tap the sawmill, have its list of crafts open, and drag a plank onto the queue so the craft is enqueued the same way a real player would do it.

Right now RegisterCrafting registers only the train station's controller, RawGoodsEntityStateMachine. The pool holds the station's tracks, their train lists and tooltips, and the storage and parts-needed dialogs. Nothing exists for a factory. The factory loads its department by the name "entity_1", which is the sawmill's in the content, and drives it with an "IndustryDepartmentStateMachine" controller. When neither is found, a tap on the sawmill has nothing to select and no crafting view appears. That is why the existing Job 18 test goes around the UI and calls Queues.EnqueueGlobalCraft itself. I'd rather remove that test and replace it with one that actually taps and drags.

For the controller I'll follow the track controller's pattern. It gets one bool parameter for each of Building, NeedsTap, Crafting and Idle, with each state carrying its own IndustryDepartment behaviour. There is one extra detail. The department's queue isn't known until its state has been set for the first time, so Entry does not jump straight to a working state. It goes through a Setup state carrying the setup behaviour, and from there into whichever state the first parameter names. After that, every state can move to every other state when that state's parameter is set. Building the "every other state" transitions needs a Where over the state names, so the file has to import System.Linq. The department's components probably come from Belsavel.CellBoard, so that namespace needs to be imported as well, though I still need to confirm that.

Everything is assembled without art, the same way the tracks are. The department gets a DepartmentEntityBehaviour whose "_cta" field points at a CTATappableBehaviour, so tapping the factory reaches it. I pool two departments so there is a spare. The crafting dialog is a ReusableView plus a CraftingView, with children for each serialized field. It has an odd row of five craft cells and an even row of four, and a queue with four slots. The Next and Previous buttons are wired to the view. The drop target, "_craftQueueView", gets a real size of 400 by 200. Without it, a drag would have no area to land on. The craft cells need a CanvasGroup on their craft image, which the drag probably fades. The queue slots get an Animator along with speed-up and purchase buttons. The tooltip gets three ingredient rows.

Some of these pieces can be open several times at once, namely the queue slots, the craft tooltip and the pointing arrow. Those go inside the existing kCraftingCopies loop next to the raw-goods tooltip. The dialog and its craft cells are pooled once, one cell for each place in the two rows. The arrow is the shared prefab named by PointingArrowViewController.kPrefabName, which points from a pressed craft or train to where it is dropped.

A few points need care. Every field name passed to SetChildFields has to match the view's serialized name exactly. If one is wrong, the view probably fails when it first touches the child, and it may not fail at registration. The row sizes also need to agree with how CraftingView lays out an odd or even number of crafts. If the count is off, cells will be missing or left over.

The new Job 18 test should find the AppCell with the sawmill's item id (104) and tap it. It then expects a CraftingView to be shown, and drags the first CraftingItemView's DragUIObject onto "_craftQueueView". The single EnqueueGlobalCraftChangeEventMessage the player sends should name queue 1, craft 300 (the plank) and slot 0. This checks the full path through the interface, where the old test only covered the queue call.